The API client is hard to read where it handles HTTP responses. In every request method the response body is read into a local variable named just `s`, printed to the console, and in the paged query method also checked for the text "Sequence contains no elements" to decide whether to return an empty page. A single-letter name says nothing about what it holds, which makes that fallback check especially hard to follow. Give the variable a descriptive name everywhere, with no change in behaviour. Separately, the connection interface labels the password argument of `Connect` as `url`, which misleads callers.

Every request method in the client follows the same pattern. It sends the request, reads the whole body with `ReadAsStringAsync` into a local called `s`, writes it to the console, reads the content again as a stream, and deserializes the stream when `IsSuccessStatusCode` is true. The file import upload with `PostAsync` and the `ServicePointManager`-adjusted request follow this pattern too. In the paged method, the one that returns `PageResult<T>`, `s` also drives logic. When the call fails but the body contains "Sequence contains no elements", the method returns a freshly constructed empty `PageResult<T>` instead of treating the response as an error.

The problem is only the name. In the paged method, `s.Contains(...)` reads as if it tested some arbitrary string, when it is really inspecting the server's response body to map a particular server-side failure onto an empty result. I will rename it to `responseText`. That says what it is, and it sets it apart from the `stream` variable read just after it, so the condition reads as "the response text contains this message".

The repetition suggests a broader refactor. The read-log-read-deserialize block could move into one helper, or the console logging could be dropped or sent through a proper logger. I am not doing either here. Either would change behaviour or structure across about ten methods, and a helper would need to handle both the failure branches and the special empty-page case. A plain rename keeps the change mechanical and easy to review. Every method stays exactly as it was: the double read of the content, the console output, the success checks and the fallback text are all untouched.

The main risk in a rename like this is missing a use. The paged method is the one place where the variable is read again after the `Console.WriteLine`, in the `Contains` check, so that reference has to change too, or the build breaks. Each variable sits inside its own `using` block for the response. I still need to check that no method already has another local or parameter named `responseText` in an enclosing scope, because C# will not allow a local to shadow another in scope. The compiler would flag that, but it is worth a look beforehand. String literals and the error handling after each success check are not touched.

Alongside this, the interface declares `Connect(string username, string url, CancellationToken cancellationToken)`. Its doc comment says it must succeed before other calls and reports whether login worked, so the second argument is the password, and I will rename it to `password`. This is source-compatible for positional callers. Any caller that passes the argument by name as `url:` would stop compiling, so I need to search for that, and the implementing class's parameter name should probably match for consistency.

No test should see a difference. A test should pin down the paged method's two visible outcomes. A successful response must deserialize into a `PageResult<T>`. A failed response whose body contains "Sequence contains no elements" must come back as an empty `PageResult<T>` rather than going down the error path. Tests for one or two of the simpler methods, checking that success still deserializes, would confirm the rename left the shared pattern intact.